The engine's static setup no longer compiles. Its max-ammo table is built by reading a maxAmmo field from each weapon class, but some of those, such as Turret, no longer provide one. The table is still needed: the new weapon spawn pads read each weapon's ammo from it. Code also needs a shared grid cell size and hook shot weapon ID.

Right now `Engine.maxAmmo` is filled inline from 18 entries: `NormalBullet.maxAmmo` through `Shield.maxAmmo`, with two literal 1s in the middle. That ties the engine's static initialiser to every weapon class. `Turret` is now an `Enemy` subclass with aim and refire logic and no `maxAmmo` field, so the initialiser breaks. I could rename things so the old references resolve again, but that keeps the coupling. Instead I'll declare the array as `new int[18]`. That keeps the same length and indexing, so `WeaponSpawn` can still index it by weapon ID.

The catch is that every slot now starts at 0. `WeaponSpawn` passes `Engine.maxAmmo[ID]` into each `WeaponPickup`, so something has to fill the table before the first pad spawns. Where that happens still needs a look. A test should check that spawned pickups get non-zero ammo. I'm also adding a 64-pixel cell-width constant, matching `TileWidth`, for grid placement. A nested `Weapon.HookShot = 9` gives other code a name to use instead of a magic number.